The name/value results entry class is hard to read because its local variables carry generic names such as flag, num, array, value and a numbered series of eventHandler variables. These names say nothing about what they hold: a change check, a "no handlers" or "other token" marker, a running byte count, a list of handlers. I want the locals in this class renamed so each one states its role, with no change at all to behaviour. That includes change detection, event raising, handler add and remove, token import, and the size values returned when writing.

The class holds a name and a value. Their setters compare the incoming value with the stored field. Only on a difference do they store it and set UpdateRequired. OnUpdateStateChanged raises UpdateStateChanged when a handler is attached. The event's add and remove accessors use a compare-exchange loop. Import takes only the ordinal token "value" and reads it through reader.LookAheadValue. Write and WriteEmbeddedFormat write the file version, then the name and the value, and return 2 plus the string sizes. The logic is fine. The locals are the problem: a bool called flag, an int called num that means four different things in five methods, and eventHandler, eventHandler2 and eventHandler3 in the accessors. A reader has to trace each one to learn its meaning.

I will rename by role and touch nothing else. In the setters, flag becomes changed, since it is true exactly when the field differs from the new value. In OnUpdateStateChanged, num is 1 when UpdateStateChanged is null and 0 otherwise, and the event fires only when it is 0, so noHandlers fits. In Import, num is 1 when the token is not "value", so otherToken fits, and the read happens only when it is 0. In Write and WriteEmbeddedFormat, num accumulates the bytes returned by WriteString, so size is the honest name. The loop that detaches handlers gets handlers for the invocation list, i for the index and handler for each element. The name value in that loop was especially confusing in a class that also has a Value property and a _value field.

The accessors need the most care. Each loop iteration reads the current delegate, builds a combined or reduced delegate, and attempts the swap. I will name these previousHandler, newHandler and currentHandler. The loop condition then reads as "retry while what is stored is no longer what I started from". The reference comparison through object casts stays exactly as it is.

I considered going further. The ternaries could collapse to plain comparisons, and the int markers could become bools or inline conditions. That would be a logic change dressed up as a rename, though, and harder to review. I am keeping this strictly to names so that every line stays equivalent. The existing comments, including the one tying the 2 in Write to the file-version short, stay as they are. The enum display extensions in another file also use a misleading name: enumerator holds an attribute array. They get the same treatment and become attributes.

Edge cases barely apply, because control flow and expressions do not change. The one thing to check is that no new name collides with a member or shadows something. value in particular is the setter's implicit parameter, so I must not reuse it. Nothing outside these methods should need edits, because only locals are renamed. A build of the project should confirm that.

Tests should hold the behaviour steady rather than cover anything new. Assigning the same name or value twice must not set UpdateRequired the second time, and a differing assignment must set it. Adding and removing a handler must attach and detach it. Import must return false for tokens other than the exact lowercase "value". Write and WriteEmbeddedFormat must return 2 plus the sizes of the two strings. If these checks pass before and after, the rename is safe to merge.